The ShortStack control-output resource has public Read, Write and IsManual methods, but they cannot be reached through INetworkVariableModifiableValue. Callers working against that interface can't read this resource, write it, or check whether it is in manual mode. It should behave like the other ShortStack resources when handled through the interface.

Today IsManual, Read and Write on this resource are ordinary public members with no Implements clause. In VB, a member only fulfils an interface member when it names it explicitly, so nothing ties them to INetworkVariableModifiableValue. Other ShortStack resources are being mapped onto the same three members, the smart button onto IsManual only, while the abstract base already maps all three; GetNetworkVariable is being dropped from the interface mappings. I'm adding Implements INetworkVariableModifiableValue.IsManual, .Read and .Write to the existing methods instead of writing separate interface-only wrappers. The signatures already match, the bodies stay as they are, and public callers keep compiling.

I still need to check that the class lists INetworkVariableModifiableValue in its Implements list, and that it doesn't also map GetNetworkVariable now that the interface no longer wants it. A test should go through an interface reference and check three things. Write(value, True) followed by Read gives back the value. Write with modeIsManual False makes IsManual report False. A stored value that is negative or above 100 reads as not manual.